The medical benefits page is missing most of what a member needs. The only accumulator shown is the family deductible, and it shows just its name: no progress bar and no "You have spent … out of …" text. The individual, in-network and out-of-network deductibles and out-of-pocket maximums never appear. The expandable headers are bare arrows with no PLAN INFORMATION or COPAYS title. The FYI note pointing to the DENTAL tab is absent, as is the accumulator disclaimer. Tapping an accumulator does not say which one was tapped. The page should show all of this.

Right now the page's content stack holds the welcome label, plan information, HRA, copays, a single family deductible block and dependents. That deductible block binds only its visibility and name through FamilyDeductibleData. The view model already fills in PlanId, Name, Progress and a formatted spent string for this accumulator and for the other nine accumulator objects, but nothing on screen reads most of those values. The two expandable headers are grids holding only the arrow image and a tap recognizer, so the only thing a member sees is a caret.

I don't want to write ten nearly identical blocks. The deductible builder already reaches everything through one data path, so I can turn it into BuildAccumulatorSection(dataPath) and call it once for each accumulator property in a fixed order. Each section binds IsVisible, Name, a ProgressBar on Progress and a label's FormattedText on AccFormattedString. The tap recognizer stays on the whole stack, and its CommandParameter binds to PlanId, so AccumulatorInfoCommand knows which help text to show. I'll keep the existing note that these bindings refresh only when the display object or its own properties raise change notifications, because the same rule now applies to every path. One of the property names, FamilyOutOfNetworkDeductible, doesn't end in "Data" like the others. I need to check it against the view model, because a wrong path fails silently and leaves that section blank.

ProgressBar expects a value from 0 to 1, but the view model currently stores ProgressPercent directly. In the view model, every assignment has to become (ProgressPercent ?? 0) / 100. A missing percentage should still give an empty bar, and 50 percent should fill half the bar. I also need to check that ProgressPercent is a floating type there, so the division doesn't truncate. While I'm in the view model, CoveredDependentList should be set from memberInformation?.CoveredDependents, so the dependents section has data. The null-conditional keeps a missing member record from throwing.

For the headers, BuildExpandableHeader gets a title parameter, and the title label goes into the grid before the arrow. The arrow keeps HorizontalOptions End, so it sits on the right side of the same row. The recognizer is still on the whole grid, so tapping the title toggles the section too. The FYI banner is a horizontal stack with an image bound to FyiImageResource and fixed text. Its visibility binds to IsFyiMessageViewDisplayed. It goes right under the welcome label. The instruction label binds to InstructionText, with visibility from AccumulatorDisclaimerIsVisible, and goes after the accumulators and before dependents.

The tabbed pages have a related crash. They pick Children[1] for any nonzero App.SelectedPage, which throws when only one tab exists. It also sends a stored index of 2 or more to the second tab. I'll use Children.ElementAtOrDefault(App.SelectedPage) and fall back to Children[0]. That covers a stored index from a member with more plan kinds, followed by a member with only MEDICAL.

The tests should pin down these points:
- The FYI text shows.
- The spent sentence reads "You have spent $350.00 out of $700."
- The bar renders as 50%.
- Dependents such as Sam appear.
- Plan details stay hidden until PlanInformationClick runs, then show the plan name and caret image.
- Accumulator visibility follows plan name and coverage. For example, Ben's individual deductible is visible and his family one is not.
- After choosing tab 2 as one member, signing in as a member with fewer tabs opens MEDICAL without a crash.